Polylines lack three operations that sweep-based region work needs. There is no way to close an outline whose end only nearly meets its start. There is no way to append one outline to another and close the small gap between them. There is no way to get a version of an outline in which every edge runs one way in y. The plane-sweep intersection callback should also report whether it found intersections, not ask the sweep to continue or stop.

The existing closing code pops the last node and sets Closed. It has no tolerance-based variant, so outlines that end a hair away from their start stay open. I want a tolerant close. It does nothing if the outline is already closed or has fewer than two nodes. Otherwise it closes only when Start.Distance(End) is strictly less than tol, so a gap exactly equal to tol stays open, and it drops the duplicate end node. For appending with a join, I move End's x and y onto poly.Start and then defer to the plain Add(poly). Whether Add actually merges the now-coincident nodes still needs a look. So does whether mutating End in place could affect a point object that is shared elsewhere.

The sweep processing wants y-monotone edges. So I walk the arcs, skip any shorter than 1e-6, and split each one through SweepArea2d.MakeYMonotone. If the source was closed and the result has more than one node, I pop the repeated end and mark the result closed. If every edge is dropped, the result stays open.

The intersection callback currently returns Continue or Stop depending on whether it found any points. I'm changing it to return NoIntersectionsFound or IntersectionsFound, which says what happened. Every consumer that checks the old values needs updating.

Tests should cover several cases:
- Closing inside, at, and beyond tol.
- A joined append across a gap.
- A full-circle outline of two half arcs being split at its top and bottom.
- Node counts of closed results.
- Tiny edges being dropped.